When the visible inventory row count changes and the bag is completely full, a bag item that sits in a row that becomes gear rows has nowhere to go. Today it simply keeps its cell. That cell may be where a gear-slot item is being moved, or it may lie past the new gear rows, so items end up sharing a cell or sitting outside the grid. Even with a full pack, every item should end up in a cell of its own, and gear items should still land on their slots' new cells.

Relocate follows the gear rows when the visible row count changes. Items that were in a slot go to that slot's new cell. Any other item left in a hidden row asks FindFreePackCell for a free bag cell. When that returns a negative x, meaning the bag is full, the item keeps its m_gridPos. Shrinking from 12 rows to 8 with a full pack breaks this. A bag item in a row that turns into gear cells stays put, so it can collide with a slot item headed for that cell, or keep a position beyond the 3 * width gear cells.

My fix keeps the current behaviour where it is harmless. If the bag is full and the item's own cell is still usable, it stays there. A cell is usable when it maps to a gear-cell index in range, no slot item is headed for it, and it holds nothing, the item itself, or a slot item. The slot item counts because Relocate moves it away in its last pass. I put that test in a small helper, IsFreeHiddenCell. When the item's own cell fails it, I scan the gear cells from the last index down and take the first one that passes. Going from the end keeps the item as far as possible from the low slot indices. If no cell passes, the item still keeps its cell, so nothing is lost or dropped. I also considered dropping the item on the ground, but that destroys state on a layout change the player did not ask for.

Edge cases. Each move writes m_gridPos right away, so GetItemAt sees cells taken earlier in the same pass and two bag items cannot pick the same cell. The slot lookup is only valid for indices below 18, so the helper guards that before indexing slots. The doc comment on Relocate needs updating to match. The test should fill the pack, shrink to 8 rows, and then check two things: the helmet is at its slot's new cell, and every item is the one GetItemAt returns at its own position.